The barcode handler A04 and several other scripts have `(dynamic)` casts scattered through comparisons, SQL parameter calls, `SetValue` calls and `IsEmpty` checks. In the handler they appear on the `$`, `%` and `.` prefix checks, the worker and machine lookups, the activity prompt and the closed-project check. The casts add noise, make the conditions harder to read, and hide what types are really in play. I want them removed so the scripts read plainly. Every scan must behave exactly as it does now: same queries, same stored values, same messages and same prompts.

A04 reads `BarCode` into `kod` and branches on the first character. A `$` prefix is a worker card. It looks up the earliest contract by `nr_rcp`, writes the person id into `produkcja.temp_kody_kreskowe` for the current user, and calls `aktywnosc_pracownik`. If that function returns a non-empty message, it asks whether to continue. Any answer other than 6 refreshes PRO12 and PRO12P. A `%` prefix is a machine, looked up by id through `valid_bigint`. Anything not starting with `.` is treated as an order line, and a non-empty column 4 blocks a closed project. At the end, if `T[0]`, `T[1]` and `T[3]` are all non-empty, an operation is suggested. Nearly every value on these paths is wrapped in `(dynamic)`, even where it is already loosely typed.

The cause is purely readability. The casts carry no intent. `(dynamic)(Substring(kod, 0, 1)) == "$"` compares strings either way, and `(dynamic)IsEmpty(T[0]) == false` tests a boolean either way. `Pola`, `Pracownik`, `o`, `e` and `Zamowienie` come from `SplitToTabl` and `ReadSelect`. These are probably already dynamic, since the code indexes into them freely. If so, casting their elements again does nothing.

I am removing only the casts and leaving every expression, query text, parameter name and branch as it is. I considered a few alternatives. Introducing typed locals, or replacing `k != 6` with a named constant, would be a larger change with its own risk, and it is not what is being asked. Rewriting `IsEmpty(...) == false` as a negation is also out. The goal is that each condition reads the same as before, minus the wrapper.

The precedence cases need care. In `!(dynamic)IsEmpty(e[0])` the cast binds to the call result and `!` then applies to it. Dropping the cast leaves `!IsEmpty(e[0])`, which has the same meaning as long as `IsEmpty` returns a bool. That should be confirmed on the base class. Overload binding is the other risk. While an argument is dynamic, `SqlAddParameter`, `SqlAddParameterT<string>` and `SetValue` are resolved at run time from the actual value's type. If `Pola`, `Pracownik` or `o` turn out to be statically typed, for example `object` or `string[]`, two things can go wrong. Binding could move to compile time and pick a different overload, or indexing an `object` would simply fail to build. So I still need to check how these fields are declared before relying on this. The `Zamowienie[4] != ""` check depends on the same thing: if the element stays dynamic, the comparison behaves as it does today.

The same cleanup runs across other scripts: the price lookup on `base.Tid`, the production cutting-time script, the print report that updates `mg_velsavik`, and the issue-editing checks on `T`, `T1`, `DN` and `TBloka`. Each needs the same check that the receiver is already dynamic, so that indexing and `== 0M` or `== true` still compile and behave as before. In the production script one cast on the separator argument to `SplitToTabl` stays in place. That is fine: it does not change behaviour.

Tests should drive A04 with one barcode per branch. A `$` code should match a contract: check the stored `pracownik` and the displayed text. The same `$` code should then be run with an activity message present, answering 6 and then something else, and the grid refreshes should appear only in the second case. A `%` code should be tried both with a numeric id and with a malformed one, which finds no row. A plain order-line code should be tried with an open project and with a closed one. A `.` code should also be covered. Finally, the operation suggestion should appear only when worker, machine and order line are all set, regardless of the project.